In the page-building methods of FocusWorkspace (graphics, startup, network and hardware), the root canvas returned by FocusLayout.Surface() is held in a local called "sp". The name says nothing, and it reads like an abbreviation for StackPanel, which this is not. The variable is passed to every plate, metric and return statement, so it shows up dozens of times. I want it to have a clear, descriptive name and the same name in all four methods. What the pages show and how they behave must not change.

Each of the four page builders, GraphicsPage, StartupPage, NetworkPage and HardwarePage, follows the same pattern. It creates a root Canvas through FocusLayout.Surface() and keeps it in a local named sp. It then hangs named plates off that canvas at fixed coordinates, for example "startup-header", "network-dns" and "monitor-chart", and finally returns sp as the page's FrameworkElement. In NetworkPage the same local is also passed directly to FocusLayout.Metric for the latency and jitter tiles. The name sp is the only part of this that is unclear. The plates have readable names like header, main, footer, dnsCard and details, but their parent is an opaque two-letter token.

The cost is readability. sp naturally suggests a StackPanel, and that sends a reader the wrong way in a layout built entirely on absolute Canvas positioning. Anyone trying to tell which plates sit at the page level and which are nested inside another plate has to keep translating "sp" in their head. In HardwarePage, for example, the monitor metrics are attached to header while chart, details and processes are attached to the root. A clear name makes that difference obvious at a glance.

I'll name it page. It describes what the object is, since each method is literally named SomethingPage and returns this canvas, and it is short enough not to bloat the long Plate and Metric calls. I considered root and surface. surface would echo the factory method, but it describes how the canvas is made rather than what it represents. root is generic. I also considered pulling the repeated Surface-plus-Plate setup into a helper, but that is a structural change, and the four methods differ enough in their plates that it isn't worth it here. I'm keeping this a pure rename.

The edge case to check is shadowing or collisions. I need to confirm that none of these methods already has a local, parameter or lambda variable called page, and that no field or property named page on FocusWorkspace would make the rename ambiguous. From the method bodies I'm about to edit, nothing else uses that identifier. Because FocusWorkspace is a partial class, I should still check the other partial files for a member named page, or at least for one the compiler would flag. Lambdas inside these methods, such as the diagnostics button handler in NetworkPage and the footer actions in GraphicsPage, appear to use only services and fields, not the root canvas. Renaming therefore shouldn't change what any closure captures.

Every use has to change together: the declaration, each Plate call whose parent is the root, both Metric calls in NetworkPage, and each return. I'll use the IDE's rename refactoring for each method rather than a text replace. That avoids touching any unrelated "sp" substring in strings or other identifiers. Nothing outside these methods refers to the local, so no other file needs to change.

For testing, behavior should be identical. The useful checks are that the project compiles and that each page still produces the same element tree. Any existing UI tests that look up elements by tag, such as "network-diagnostics-run" or "startup-footer", should still find them at the same positions. A snapshot of the visual tree for each of the four pages, taken before and after the rename, is the tightest way to show the rename is cosmetic.